Three problems in the I/O monitor's detail panes need fixing, and each needs a regression test.

First, when the message list trims to its maximum display count, clicking a parameter of the still-selected message can show buffer data from some other message.

Second, a parameter that is both input and output, such as viQuery's buffer and count, should show its entry and exit values side by side ("3/4") and fill both the in-buffer and out-buffer lists. It should still do so after the trace is saved and opened again.

Third, the saved message-list height should not shrink each time the window closes.

Right now the monitor view remembers the selected message by its row number in `_currentSelectionIndex`. The parameter handlers go back to `lvMessages.Items[_currentSelectionIndex]` to read the message id from sub-item 8. When new events arrive and the list trims to `MaxDisplayItems`, rows shift up. That stored row number then names a different message, or no message at all. The fix is to store the focused message's id string and not its row. An id does not move when rows are inserted or removed, so I prefer it to adjusting the index on every trim. To test this, I set `MaxDisplayItems` to 2 in a settings file and feed events 0, 1, 2 and 4. I select row 1, then feed 3 and 5 so the list trims under the selection. Then I re-select parameter item 1: I deselect it first and then focus and select it, so the handler actually runs. The in-buffer must start with "2A 49 44 4E", which is the data from the message I selected, not from its new neighbour.

In/out parameters break in several places. `UpdateBufferDetailListView` calls `ClearParamBufferListViews`, and that clears every detail list. When both flags are set, the out-buffer update wipes the in-buffer that was just filled. Each update should clear only its own list. In the parameter parser, the `outvalue` sibling branch reloads `n.OuterXml` instead of the sibling. The exit merge also copies the wrong fields: it takes `m_binHexData` where it should take `m_outBinHexData`, it takes `m_arrayValues` where the out slot belongs, and it takes index 0 of `m_inOutValueString` where it should take index 1. When a trace is saved, the writer always emits `BinHexValue`/`ArrayData`/the entry value string. So the exit value never reaches the file for an in/out parameter. For that case it has to write the per-direction data selected by `inOrOut`.

The sample events file probably has no clean in/out call. So I want the test helper `Feed` split in two. One half loads the file, and the other takes any `XmlDocument`. Then a test can supply a small inline viQuery enter/exit pair. In that pair, `buf` goes from 2a4944 to 41434d45 and `count` goes from 3 to 4.

One shared assertion helper checks the call before and after persistence. It selects row 0 and expects "3/4" in sub-item 3 of parameter item 1. It expects the in-buffer to start "2A 49 44" and the out-buffer to start "41 43 4D 45". The test runs that helper on the live trace. It then runs `SaveTrace` to a file under the test directory, `ClearTrace`, `OpenTrace`, and the helper again. That covers the display path, the writer and the reader with one scenario. The directory must be created first, because nothing else in that test writes settings.

The height drift comes from the settings save, which records `MessageListViewHeight - 20`. If nothing on the load side adds the 20 back, the pane gets smaller after every close and reopen. That needs a look, but the tidy fix is to store the real value. The existing close test already checks the shared memory flags and the column width round-trip. In it I read `form.monitor.MessageListViewHeight` just before `Close`, then load the settings file and assert the stored height equals it exactly.

Edge cases: trimming can remove the selected message itself. A stored id then simply finds nothing, which is better than showing another message's data. A parameter with only one direction must keep using `BinHexValue`/`ArrayData` as before, which is why the writer checks `IsInParam && IsOutParam` before it switches to the per-direction getters. The return value keeps its own branch ahead of the in/out case.